The CTD power-up and power-down methods each keep a throwaway local copy of the MotherBoard singleton just to make one call. It is needless clutter in simple methods. The wanted outcome is tidier code that keeps the same behaviour: log, then enable or disable the CTD channel.

Right now powerUp and powerDown each log a comment through EngrLogger. Each then stores MotherBoard.Instance in a local mb and calls EnableChannelPower or DisableChannelPower with MotherBoard.ChannelNames.CTDChannel. The local is used exactly once, so it only adds a line. Calling the method directly on MotherBoard.Instance reads better and does the same work: the instance is fetched once per call either way, and the order of logging then power switching stays as it is. I could cache the singleton in a field on this class instead. But that would tie the object to whatever instance existed at construction, and I'd rather not change that lifetime question in a cleanup.

Nothing else needs to change, since the method signatures and calls are the same. A test, if one exists around this module, only needs to confirm that each method still drives the CTDChannel enable or disable on the motherboard after logging.